The level control base class only declares a handful of overridable hooks, such as the start, the shot and the hit. The rest of what a level does exists only on the concrete zombie level control: setting up and running waves of enemies, scoring, combos and HUD updates, items, game start and game over, and the per-frame Unity callbacks. Code that holds a level as the base type cannot reach any of this. That makes it hard to drive a whole level from start to result, for example from the stage scenes, the result and tips dialogs, or a headless run. The base class should expose the level's full set of operations, each with a harmless default, so that any level control can be called through it.

Today GameControlBase is a MonoBehaviour whose Start shows the test HUD according to ConstInstance.showFPS. Beyond that it has a few empty virtual hooks such as updateShot and updateHit. Everything else a level does lives on the concrete control, probably GameControlZombie: wave setup, NPC generation, kill and combo scoring, HUD refreshes, items, game start and game over. Anything typed against the base class therefore sees only a thin slice of the level.

The need comes from the pieces being filled in around it. The result handler, the mission tips dialog and a level-playing entry point all work with "the level", and the stage scenes probably wire fields of the base type. Those callers should not have to know which concrete control they are talking to. So the base needs the whole surface declared as virtual, and the concrete class supplies the behaviour.

I could cast to the concrete class wherever it is needed, or pull an interface out of it. Casting spreads the concrete type everywhere and breaks for any other level control. An interface would force every level type to implement a long list of members that many of them do not care about. Empty virtual methods on the base follow the pattern the class already uses with updateShot and updateHit, and subclasses override only what they use.

I will group the new members by concern. First the Unity callbacks: Update, LateUpdate, OnGUI and OnDestroy. Then waves and their enemies: InitWaves, setNpcPoint, generateNpc, setAIPause, setStageHitPoint and the rest. Then score, combos and the HUD: updateKill, the combo checks, setScore, showScore, updatePlayerHP and so on. Last come items and the start and end of the game: generateItem, doGameStart, doGameOver, and setPlayerWalk and setPlayerStop.

Each default has to be inert. Methods that return a value give 0, -1, false or null, which mean nothing found or nothing done. resetNpctoWave returns its input array unchanged. setNpctoWave and generateNpc each need two overloads, because callers probably use both forms. Several methods take UnityScript.Lang.Array, so I keep that type to match existing callers rather than switch to a C# collection now.

A few edge cases need care. Declaring Update, LateUpdate, OnGUI and OnDestroy on the base means Unity will find them for every subclass. Any subclass that declares the same method without the override keyword will hide the base method rather than override it. That still compiles, but with a hiding warning, and calls made through the base type would then run the empty default. So I need to check the concrete controls and add override to each matching method, with the exact same signature. Overloads also have to match parameter types exactly, or the base default runs silently and nothing shows the mistake.

Tests should pin down three things. The project must build with no hiding warnings on these members. A call through a GameControlBase reference must reach the subclass's behaviour, for example doGameStart and doGameOver. A headless level run should go from the mission tips through play to the result screen without errors, showing that waves spawn, kills count and the game-over path fires.